The main form is hard to follow because several names say nothing or say the wrong thing. The two bitmap fields are only numbered, so one cannot tell which is the file as loaded and which is the RGB565 copy that gets written and previewed. The reply length from the packet query is named as a packet count. The preview's additive brightness offset is called a threshold. The log delegate is named "function". The "File" menu and its handler are named "test", and the About item has a stray "1". Please give these clear names without changing behaviour, and keep the tests working.

The form keeps two bitmap fields, `image1` and `image2`. `image1` is the file as loaded. `image2` is either a new 16bpp RGB565 bitmap drawn from it, or, when the file is already `Format16bppRgb565`, the same object as `image1`. Everything after that uses `image2`: the BMP bytes saved into `bitmapData`, the column and row resolution sent in the image property query, the row-sized write packet and `rowsToWrite`, `Rectangle.X2`, and the preview in `UpdatePictureTo_pictureBox1`. So the numbered names hide the one fact a reader needs, which is that the second field is the converted image. I want `loadedImage` and `rgb565Image`. They stay fields because several methods read them. The aliasing in the else branch stays as it is, because this is a rename and not a rework of the image lifetimes.

In the transmit path, `iPackets` is the out value of `SendPacketQuery`. The code then uses it as the total reply length: it allocates `iPackets - 2` bytes and copies from offset 2 to skip the first two reply bytes, and the comment already calls it the total reply length. The name suggests a count of packets, which would mislead anyone who checks the lower bound of 2. `rxPacketSize` matches how the value is used.

In the preview loop, `tmpRGBThreshold` is set to 125, or to -30 when a pixel's brightness is exactly 1.0, and is then added to R, G and B before clamping. Nothing is compared against it, so it is an offset and not a threshold, and `brightnessOffset` says that. The actual cut-off here is `YThreshold`, and I leave it alone. The clamping, including negative results becoming 1 rather than 0, keeps its current behaviour.

The log delegate is called `function`. It exists only so that `OutputTxtLog` can marshal itself onto the UI thread through `Invoke`. I will call it `OutputTxtLog_del` so that its purpose shows where it is declared. The "File" menu item is named `testToolStripMenuItem` even though its Text is "File", and its empty click handler carries the same name. I will rename both to `fileToolStripMenuItem` and `fileToolStripMenuItem_Click`. The About entry drops its trailing "1" and becomes `aboutToolStripMenuItem`.

Renaming form members means the designer file has to change in the same step. The field declarations, the `new ToolStripMenuItem()` calls, the `menuStrip1.Items.AddRange` and `DropDownItems.AddRange` arrays, the `Name` strings, and the `Click +=` wiring for the file item all reference these names. If one is missed the form will not compile, or the menu item's `Name` will drift from the field. Any click handler that refers to the old About field name still needs a look. So does any `.resx` entry keyed by the old names, because designer-generated resources can be tied to member names.

The fragile part is reflection. The write test fills `bitmapData` and sets `image2` through `GetField` with a string. A renamed field makes that `GetField` call return null, and the test then fails at run time rather than at compile time. That string has to become "rgb565Image". I also need to search the test project for any other string lookups of `image1`, `image2`, or the menu item names. After the rename, the existing write test should pass unchanged apart from that string. It exercises the path that reads the converted image's width and height, so it confirms that the write sizing still comes from the RGB565 bitmap. I should also check that the preview and the property query still build from that same field.